The escape-in-battle settings test depends on the battle helper's enter-battle path, which hands the player a hero before the match. The test should enter the hero selection screen on its own and play with the week's free hero, so that no hero is given to the account. The settings test should also leave the hand-type option set to right hand.

Right now EscapeInBattleOpensTheGameSettingsAgain calls battle.EnterBattle(), which returns a ConfigMallLine hero. Later it passes that hero to battle.PickHero. I want the test to stop relying on that path, because of the hero it provides. Instead I log in with m_session.LogIn(), click PanelMain2/count/btnPVP, and assert with battle.WaitFor that PanelSelectHero appears. The escape and slider checks then run on the hero select screen as before. After ReturnBtn I click btnHero1003, which I take to be the week's free Medic and will note in a comment, wait a few frames, and press btnOK. Then I assert that PanelSBattle shows up before calling EndAndLeave. Each WaitFor assertion passes m_session.Screen() as its message, so a failure shows what was on screen. One risk is that the free hero rotates. If 1003 stops being free, this test breaks, so that assumption needs a look.

Separately, the parameter settings helper sets sensitivity and music and then closes the panel. I add a click on the page's HandTypeBtn/rightHand before PanelParamSetting/btnClose, so the hand type is fixed to right hand and not left at whatever state came before. The test should still confirm that simulateLogin is absent from the screen after leaving.